The statement-creation helper names its settings in a way that does not match the CreateStatement parameters they are passed to. A reader thinks a query timeout of 100 is set and fetch size is left at 0. The names should say what is actually configured: a fetch size of 100 and no query timeout.

The helper defines maxFieldSize, maxRows, queryTimeout = 100, fetchDirection and fetchSize = 0, then passes them to connection.CreateStatement by position. The value 100 goes into the slot right after maxRows, and 0 goes into the last slot. If CreateStatement's parameter order after maxRows is fetch size, fetch direction, then query timeout (I still need to confirm this against its declaration), the labels are swapped. The code then reads as if it sets a timeout, when it really sets a fetch size of 100 and no timeout.

I will rename rather than reorder. The values each slot receives stay the same, so runtime behaviour does not change, and the code describes that behaviour honestly. Swapping the values instead would silently introduce a 100 timeout and a zero fetch size. Other callers of CreateStatement probably have the same mix-up and should be checked. A test should assert that the created statement reports fetch size 100 and query timeout 0.